The Excel import engine no longer builds. Some callers use text-interpretation and reference-resolution helpers that do not exist. The require-column items also receive the comma setting in the wrong form. It should build again, keep importing cell text exactly as written, and honour the comma option.

Callers in the Excel engine pass cell text through an interpretation step and a workbook-aware reference step, and neither exists. The callers keep the raw text when the step gives nothing back. No reader, template or comment shows a reference or interpretation syntax, so I give both helpers the same behaviour: return the text unchanged. I don't invent a syntax, because that could rewrite legitimate cell values. The workbook argument stays in the signature for the callers but goes unused. Nothing in comes back as Nothing, and the callers' fallback covers that.

Separately, `UseComma` is probably still raw template text, while `RequireColumnView` appears to want a Boolean. I convert it with `TemplateItemBase.ResolveBoolean` so it is read the same way as other template flags. A test should check that imported text passes through unchanged and that the comma flag reaches each require-column item as the intended true or false.